Allocation analysis only reports top small-object-heap allocations today. It should also flag stacks that put many bytes on the large object heap and stacks that allocate many closure objects. The existing small-object-heap inspection must keep behaving as before, still excluding closure types.

The small-object-heap inspection overrides IsMatched(AllocationTick). It reads allocationTick.Tick and compares its AllocationKind with AllocationTick.SohAllocationKind. It rejects type names containing "<>c_", because those are closure types. The shared sampled-allocation wrapper struct now lives in the MemoryAllocations namespace, next to the new LOH and closure inspections. The abstract IsMatched in AllocationInspection takes that wrapper. This file sits in the parent Inspections namespace, so the short name AllocationTick has to point at the wrapper or the override will not match the base signature.

I could move this inspection into MemoryAllocations too. A using alias is a smaller change that leaves the class where it is. The alias shadows the short name, though, so the SOH kind constant has to be fully qualified as DataCollector.Dal.Clr.AllocationTick.SohAllocationKind. Otherwise it would be looked up on the wrapper, which does not declare it.

The matching logic itself stays the same. A test should pin down that a closure type allocated on the small object heap is left out of the SOH issue. The closure inspection should still count it. LOH ticks must never be matched by the SOH inspection.